The Crm50 SDK service code has accumulated naming and style noise that makes it harder to read and review. A local in the SDK policy setup is named `circuit` even though it holds a wait-and-retry policy, not a circuit breaker. Several locals have opaque or misspelled names (`req0`, `castReqs0`, `queryOjb`). A number of methods assign a value to a temporary only to return it on the next line. I want this cleaned up so names say what the values are. Runtime behaviour, public signatures and retry or concurrency semantics must stay exactly as they are.

Right now `CreateSdkPolicy` builds a `Policy<object>` that handles `CrmException` with `WaitAndRetry` up to `MSCrmSettings.SdkSettings.RetryLimit` times. It stores that in a variable called `circuit`. Then, if `ConcurrencyLimit <= 0`, it returns that policy directly. Otherwise it wraps it inside a bulkhead plus a forever-retry on `BulkheadRejectedException`. There is no circuit breaker anywhere in this chain. The name `circuit` suggests one, so anyone reading it might assume failures trip an open state. Renaming it to `retry` fixes that misreading. The wrapping order, the jitter formula and both branches stay as they are.

The other names have the same problem on a smaller scale. `req0` appears twice for different things. In the single-request id setter it is the native `OrganizationRequest`. In `getOrganizationRequest` it is the `CrmRequest` being tried as a cast. `castReqs0` is duplicated in two batch id-setter blocks that walk `responseItems` and assign `entity.Id` from the "Create" response. `queryOjb` is simply a typo for the `CrmQueryBase` cast. I'll give each a name that reflects its type or role: `nativeReq`, `nativeReqs`, `crmQuery` and `crmReq`. These scopes are tiny, so a rename here cannot collide with anything else.

The remaining pieces are return-through-temporary patterns. The fetch method stores `response.FetchXmlResult` in `resultString`. The paged retrieve builds a `CrmEntityPage` into a typed local. The query-expression retrieve holds `col`. The first `getFaultStack` overload copies `er.Detail` into `fault`. In each case I'll return the expression directly. I considered leaving the `CrmEntityPage` local because the constructor spans several lines. Returning it directly still reads fine, and it matches the others.

The edge case that matters is exception handling. Every one of these returns except the `getFaultStack` one sits inside a `try` whose `catch (FaultException<OrganizationServiceFault>)` must still see exceptions thrown by `invokeRequest` or `invokeGetMult`. Inlining keeps the call inside the `try`, so nothing changes there. The early `return result` for non-"Create" native requests stays as it is. The `?.` null guards on `item?.Response?.ResponseName` in the batch loops stay too. The policy is still a `static readonly` field initialised once.

The same cleanup probably belongs in the neighbouring conversion code in the same namespace. The private helper `getRequestParamters` is misspelled and should become `getRequestParameters`, with its single call site updated. The `ExecuteTransactionResponse` conversion copies `src` into a redundant `outputResponse` local that can go. In the security-role associate and disassociate requests there is a `(string)CrmName.systemuser` cast that is probably redundant. Dropping it needs a check that `CrmName.systemuser` is already usable where `EntityReference` expects a logical name. Other files in the project may carry similar leftovers, and I'll check them as part of the same sweep.

There is nothing new to test functionally. The existing tests should pass unchanged. The useful pins are the behaviours a careless refactor could break. The first is that a `CrmException` is retried up to `RetryLimit` times, both with `ConcurrencyLimit` at zero and with it positive. The second is that native `OrganizationRequest` create calls, single and batched, still get their `Entity.Id` populated from the "id" response value. The third is that `getQuery` still turns a string into a `FetchExpression`, converts a `CrmQueryBase` through `ToQuery`, and casts anything else to `QueryBase`.